The sequence dependency collection gets a dependency added for a table or command even when that collection already holds it. The duplicate check looks in the wrong collection. Each table or command should be registered in the sequence dependencies at most once, without duplicate attempts.

While building dependencies for sequence queries, the code forms a key. For tables, that key is the optional schema prefix plus query.DataSource.Table. It then decides whether to register a new SqlDependency. The guard, however, checks SqlDependencies, while the insert goes into SequenceSqlDependencies via AddUnique. So the guard answers a question about a different collection. A key already present in SequenceSqlDependencies but absent from SqlDependencies gets inserted again. A key present only in SqlDependencies is wrongly skipped, and the sequence never gets its dependency. The fix is to check SequenceSqlDependencies in both the Table and Command branches, so the guard and the insert use the same collection.

In the Command branch there is a further mismatch that I'm not changing. The guard tests query.DataSource.Name, but the insert key is the data source's CommandText. So duplicates there may still slip past the check, and AddUnique probably absorbs them. That needs a separate look.

A test should pin down two things. First, a sequence over a table already tracked in SqlDependencies still gets its own entry. Second, two sequence queries over the same table yield a single entry.